A blind hole placed entirely inside a pocket milled into a board does not show up in the hole-conflict report, even though it drills into empty space. The reason is that it never touches the board's solid. Such holes should be reported as deep-hollow conflicts. The fix must not start flagging holes that sit in a neighbouring board which happens to lie inside this board's bounding box, such as a board fitted into the notch of an L-shaped board. Those holes belong to the neighbour and are not a conflict.

In the deep-hollow pass, each probe's volume inside the board solid (vol) is computed, and any probe with vol at or below 1e-6 is skipped on the assumption that it lies off the board and the OffBoard check will handle it. That assumption fails for a hole wholly inside a pocket. It lies within the board's outline yet overlaps no material, so vol is zero and the hole is dropped silently. The later comparison against the bounding-box solid from GetBoxSolid, which would have caught it, is never reached.

Dropping the early skip altogether would be wrong the other way. An L-shaped board's bounding box also covers the notch, so a hole drilled into a separate board sitting in that notch would give zero vol but a positive volb, and it would be wrongly reported against the L-board. So when vol is zero, I first ask whether the probe has real volume in some other board's solid. I'll write an InOtherBoard helper that goes through the other boards, uses AabbOverlap with the probe extents as a cheap filter, and then calls HoleVolumeIn on each candidate's solid. Only if no other board claims the hole do I continue to the box test. If the box volume is also zero and the box computation succeeded, the hole is truly off this board and still goes to OffBoard. A failed box computation keeps counting as DeepFailed as before. While I'm in HoleVolumeIn I'll also dispose the temporary box solids it builds, which are currently left undisposed.

The test should pocket one board and place a blind hole fully inside that pocket. It should also unite two boxes into an L and put a third board in the notch with a hole in it. The report must contain exactly one hit, index 1 with kind DeepHollow and overlap 100, and nothing for the notch hole.